On iOS, `UserAttributes.SetDateTime(key, value)` currently ends up in the same native call as `SetDate` (`setDate:forKey:`). Native therefore stores date-time attributes as plain dates, and the attribute type is wrong. `SetDateTime` should reach the native `setDateTime:forKey:` instead, while `SetDate` keeps its current behaviour.

Right now the `SetDateTime` wrapper clears the key on null as its first step. Otherwise it converts the value with `DateTimeToNSDate` and calls `iOSRawConnector.LorvoTra.UserAttributes.SetDate`, which is exactly what `SetDate` does. The comment in `SetDate` even says the two share the same conversion and native call. So the `setDateTime:forKey:` selector is never sent, and the native SDK cannot tell a date attribute from a date-time one. The fix is to call the binding's `SetDateTime` in that one place. I keep the same NSDate conversion and the same null/clear branch. I also update the comment in `SetDate` so it no longer claims the native call is shared.

The test that goes with this calls `SetDate("joined", at)` and `SetDateTime("seen", at)` with a UTC value that has a time of day. It checks that `setDate:forKey:` and `setDateTime:forKey:` each receive their own value and key, sent to the attributes instance rather than the class.